Each stage test class (stage 1 play, stage 2 enemies, stage 3 enemies) keeps its own private copy of the same small helpers: the player accessor, finding a single object, putting the player at a spot, waiting a number of frames until a condition holds, and slashing an enemy until it dies and drops its loot. The copies have already drifted apart in their signatures. They should live once on the shared test base class so all stage tests stay consistent and new stage tests can use them.

Right now Stage1PlayTests, Stage2EnemiesTests and Stage3EnemiesTests each define P, One<T>, Put and Until. The copies differ. Stage 1's Put takes an optional y and its Until takes keys to hold, but stage 2 and 3 only take x. Stage 3's Until has no default max. The kill-and-check logic also lives twice. Stage 2 turns toward the enemy and slashes up to six times. Stage 3 presses RightArrow and slashes three times. Both then wait up to 60 frames for the enemy to be gone and assert that 5 to 10 MoneyObj and exactly one SoulItem remain.

I'll move the most general version of each helper into GameTest as protected static: Put with an optional y, and Until with a default of 600 frames and optional keys. SlashToDeath goes there too, in stage 2's direction-aware form, since stage 3 stands the player left of the enemy and the turn then just picks RightArrow. The stage-specific waits stay local: stage 2's 40-frame recovery becomes UpAndSlashToDeath, and stage 3 keeps its 100-frame wait and placement in KillWithACombo.

GameTest probably doesn't import UnityEngine the same way, so I'll qualify Object as UnityEngine.Object. The existing stage 2 and 3 enemy tests should still pass. That pins down that the up-to-six-slash loop still kills each enemy and yields the expected coins and soul.